In the guy group's mean lead angle calculation, the accumulators for sine and cosine carry each other's names. The result is correct, but only because they go to Atan2 swapped back, and the doc comment has to explain this. The names should read truthfully so the comment can drop that caveat and future edits don't break it.

MeanAngleDegrees converts each guy's LeadAngleDegrees to radians and adds Math.Cos into sum_sin and Math.Sin into sum_cos. It then calls Atan2(sum_cos/lCount, sum_sin/lCount). Atan2 takes y first, so the numerator really is the sine sum and the answer comes out right. It is a trap, though: anyone who "fixes" the Atan2 argument order to match the names would get the reflected angle. I want each accumulator to hold what its name says and the Atan2 call to read as Atan2(sum_sin, sum_cos), with identical numeric output.

Renaming the variables and reordering the Atan2 call together keeps the code self-describing. The behaviour stays put. An empty Guys list still divides zero by zero and yields NaN, and the doc comment should keep saying so while losing the naming caveat. The callers that convert the mean to radians for the guy projection need no change. A test should pin 350 and 10 degrees averaging to about 0, and should check an asymmetric pair such as 10 and 20, which catches a swapped result.